When the main form clears fields, its console progress output does not count pages up as it walks the paged customer/order data. Each page should be labelled in turn ("Page 1:", "Page 2:", "Page 3:" for three pages) so whoever runs the job can follow its progress.

In Form1 the paging loop fetches a page and sets customerOrderPage from response.GetContinuation(). It ends when that call returns Nothing. The counter i is never incremented inside the loop, so the page label it probably feeds keeps the same number on every pass. The smallest fix is to increment i right after taking the continuation. On the last page that extra increment does no harm, because the loop exits straight after. A separate counter or a reworked loop isn't needed.

To pin this down, the JobTests test that clicks MetroButton1 should capture what the job writes to the console. I'll swap System.Console.Out for a StringWriter around the Click and put the original writer back before asserting. Then I'll keep only the lines starting with "Page" and trim them, since line endings may leave a stray carriage return after splitting on vbLf. The test asserts the exact sequence "Page 1:", "Page 2:", "Page 3:", and keeps the existing checks on the success message and on Field8.

The shared StartService helper also needs work. It picks ports from a process-id based counter, which can clash with a port already in use. I'll have it ask the OS for a free loopback port by briefly opening a TcpListener on port 0, and point both service URLs in the settings at that port.